When a native composition job fails while its monitor thread is the one running the fail-and-stop path, the job manager tries to wait on itself. The same thing happens if the job's stopped event is already disposed during teardown. Shutdown then stalls or throws instead of finishing. Failure and stop handling should always complete cleanly, whichever thread triggers it.

The fail-and-stop routine joins `monitorThread` for `timeAllowedToStopJobMonitor` whenever that field is non-null, and then checks `IsAlive`. If the monitor thread itself reaches this path, for example by reacting to a failure it detected, it joins itself. That can never succeed, so it burns the whole timeout and then takes the "still alive" branch for a thread that is perfectly healthy. I'll skip the join when `monitorThread` is `Thread.CurrentThread`. I'm not trying to make the join smarter, because waiting on your own thread is meaningless. The wait stays as it is for every other caller.

Both finally blocks, the one in fail-and-stop and the monitor's exit path, call `jobStoppedEvent?.Set()`. The null check doesn't help once the event has been disposed, and Set then throws `ObjectDisposedException` from inside a finally. That masks the real outcome, and on the monitor thread it can escape unhandled. I'll wrap each Set and swallow only that exception, since a disposed event means nobody is waiting on it anymore. Tests should cover fail-and-stop invoked on the monitor thread, checking it returns without waiting out the timeout and leaves `jobState` as Failed, and both exit paths running after the event is disposed.